The invoice list window in retail lacks three actions users need on the focused invoice. They cannot print the price-change record (ZPC) for that invoice's day and warehouse. They cannot pull the invoice's lines from the warehouse's inventory differences for that day. And for a return of goods, they cannot reset the invoice's prices to those on the partner's earlier invoices. Each of these exists elsewhere, such as the levelling report and the cloud service, but not from this window. The lines should refresh after each action that changes them.

Today the invoice form's bar-item handlers near the end of the file, such as btnPrintLabele_ItemClick, only forward to existing context-menu handlers. Nothing there reaches the levelling report, the inventory-differences dialog or the return-of-goods price refresh. The bar items btnPrintZPC and btnStavkeInvRazlike and the menu item cm_PovratRobe probably sit in the designer file, and I still need to check that they are declared there so the Handles clauses compile. Each new handler returns early when GVZag has no focused row (FocusedRowHandle below zero), which matches how the rest of the form guards its focused-row actions.

For the ZPC I am not building a new report. RMNivelacijaReport already produces a price-change record, and if I pass -1 as the levelling ID, with the focused invoice's document type (colRMZ_DOK), date (colRMZ_DATDOK) and _Konto as the warehouse, it should report the day's invoice price changes without a levelling behind them. I need to look at the report's constructor to be sure it treats -1 that way and not as a missing row. The empty last argument is another thing to check. I show it through ReportPrintTool.ShowRibbonPreview, the same way other previews work.

For the inventory differences I open FaktureInvRazlike as a modal dialog inside a Using block. I pass it the invoice ID, the warehouse, VrstaSkladista and vrstaDokumenta cast to Short, and the invoice date as NaDan. I give it a myCallBack lambda that calls PopulateGridStavke with the captured invoice ID. I capture the ID before the dialog opens because the focused row could move or reload while the dialog is up, and the reload has to target the invoice that was edited. I still need to confirm that these properties exist on the dialog with these types.

For the return of goods the work happens on the server, so I call the CloudRM client the way the other service calls do. I set the auto-login credentials, build the endpoint from Get_BL_Service_URI("CloudRM"), close the client on success, abort it on an exception and report through GlobalServiceMessage. In offline mode the service cannot be reached, so the handler calls OpcijaNijeDostupnaUOffLine and stops first. The partner cell may be null, so I wrap it in NullToPrazno. Any message the service returns is shown as a warning, and the lines reload either way when the call succeeds. On an exception I exit without reloading, because nothing changed.

The price fixtures in JobsFaktureTests now also set SKC_AKTIVNO to true, probably because a server-side price lookup filters on active prices. A service test should show that a return invoice takes the partner's earlier prices and reports a message when there are none. The ZPC with ZagID -1 should list only the day's invoice price changes.